Pressing Stop while packets are being captured can freeze the app, because stopping waits on the capture thread while that thread waits on the UI. Also, if capture fails to start, the buttons and status wrongly switch to "Escaneando...". Stop should respond reliably, and a failed start should leave the UI alone.

Right now the packet handler calls Application.Current.Dispatcher.Invoke to add each row to Packets, which is bound to the DataGrid. Invoke is synchronous, so the capture thread blocks until the UI thread runs the row. StopCapture runs on the UI thread and joins the capture thread. If a packet comes in at that moment, each thread waits on the other and the app hangs. Switching to InvokeAsync means the capture thread only queues the row and moves on, so the join can finish. packetCounter is still touched only on the UI thread, so no lock is needed. One edge case: rows already queued may still land after Stop, and they would still get numbered. I should probably check whether that matters with Packets.Clear on the next scan.

Separately, the scan click always disables ScanButton, enables StopButton and sets the "Escaneando..." status, even when StartCapture has failed and shown its own error. I'll return early when device is null or not Started. Tests should cover Stop during heavy traffic not hanging, and a failed start leaving the buttons and status unchanged.